The remote discovery code still depends on the Calberix utility library. It should build against the project's own utilities. Also, the background UDP listener never sees the "done" signal when a scan ends, because setting the stop flag after the thread starts does not reach it. It should reliably stop.

The routine starts `_ListnerThread` with an object array holding the local IP, the listener socket and a `Nullable<bool>` stop flag. It then sends on a separate socket, closes it, sets `listnerflag = true` and closes the listener socket. `Nullable<bool>` is a value type, so it is boxed into the array when the thread starts. The later assignment only changes the local variable, and the thread keeps reading its own boxed `false`. In practice only closing the socket stops it. The `Calberix.Util` import is a leftover dependency. The local-address helper it probably supplied now comes from Valnelix.Common, so that import can point at Valnelix.Util.

I'll pass a reference-type `Flag` and set `listnerflag.Value = true`, so both sides share one object. The thread may read the flag before the socket closes, so I'll check that `Value` is read fresh and not cached.

The thread now receives a fourth element, a fresh `Flag`. `_ListnerThread` has to unpack four items and cast the third to `Flag` rather than `Nullable<bool>`. I still need to check its code to confirm what the fourth flag is used for.

A test should show that the listener thread has exited once the discovery call returns.